Two test classes each carry their own private helper for linking one header to another in the in-memory test store, with slightly different signatures. One defaults the link type to 3 and the other takes a StaticValues.LinkTypeValues enum. I want a single shared way for tests to create header-to-header links, so the duplicated setup code goes away and stays consistent across test classes.

Today, one test class has a private Link(store, from, to, short type = 3) and another has Link(store, from, to, StaticValues.LinkTypeValues type). Both build the same HeaderToHeaderLink: an ID from store.NextId(), HeaderIDFrom and HeaderIDTo from the two headers, and the link type. The test-helper file already holds Store extension methods such as AddSearchRequest, so an AddLink extension on Store belongs there. It needs a using for Xiap.UW.BusinessComponent to reach Header and HeaderToHeaderLink.

I take a plain short type with no default. Neither an optional 3 nor an enum parameter suits every caller. Callers that mean 3 should say so, and the renewal tests cast (short)StaticValues.LinkTypeValues.Renewal, which keeps the shared helper free of the enum. Both private Link methods go, and every call site changes to store.AddLink(...). The existing tests should keep passing as they are. One checks that LS1 and D2 count as master or master-earning declarations while D1 and D3 do not. Others check the renewal-run behaviour. No new test is needed.